Project paths are built by hand with hard-coded backslashes and by cutting file names at the last backslash. When the project manager copies the amplification curve and raw probe FAM files into a suffixed project folder, this only works where the directory separator is a backslash. On any other separator the target paths come out wrong. The same applies to resolving a project folder from a given path. Path handling here should be platform-neutral, so project loading and copying behave the same on every operating system the app may run on.

Today `CopyRawProbeFamAndAmpCurveFiles` builds the source folders by appending "\\amplification_curves" and "\\raw_probe_fam" to the project path. It then takes each enumerated file's name with `Substring(LastIndexOf('\\'))`, which keeps the leading backslash on purpose, and glues that onto `sourceProjectPath + suffix` plus the subfolder. On a system whose separator is '/', the source folder name ends up with a literal backslash in it. `LastIndexOf` then finds the backslash inside that folder name, so `Substring` keeps the subfolder part along with the file name. This is the cause: separators are written as literals rather than coming from the platform.

I'll use `System.IO.Path.Join` for every composition and `Path.GetFileName` to get the bare file name. I prefer `Join` over `Combine` because `Combine` drops the earlier parts when a later part is rooted, and `Join` simply concatenates with the correct separator. That is the intended meaning here. The suffix still goes straight onto the project path with string concatenation, because it names a sibling folder rather than a child. Loading also changes: `FileExtensions.GetProjectFolder(projectPath)` becomes `FileOperations.ProjectFile(projectPath).GetProjectFolder()` in both load paths. Elsewhere the headless launcher validates through the same `ProjectFile` wrapper, and the Excel template export uses `Path.Join` in place of a formatted backslash string. I still need to look for any other callers of the old `FileExtensions` helpers. The existence check before copying stays as it is, so files already present in the target are not overwritten.

An edge case is a project path with a trailing separator. `Join` then adds no extra separator, but the suffix would be appended after the separator, which is worth checking. A test should set up a temporary project with files in both subfolders and run the copy with a suffix. It should assert that each file lands under the suffixed folder with the same name, that existing target files are left alone, and that this holds on a non-Windows runner.